The flow-marker animation test for the pipe control reads its centre-line pixels one at a time while the pipe is animating. A single sample can therefore mix more than one frame and make the test flaky. Each sample should come from one consistent image of the control.

In AnimateMovesTheFlowMarkers, the markers lambda checks x from 0 to 149 on row 8. For each x it calls Pixel(p, x, 8) and tests whether the colour is near blue within 40. Pixel probably renders or captures the control on every call. With Animate set to True, the markers can move between the first and the last of the 150 reads. So the before and after arrays are not clean frames, and the comparison of them can pass or fail for the wrong reason. It is also slow.

I'll turn the lambda into a multi-line function. It calls Snap(p) once to get a Bitmap and reads every column with shot.GetPixel(x, 8). That gives one coherent frame per sample. I keep the existing 0 to 149 range, row 8 and the Near tolerance unchanged, so the test checks the same thing. I still need to confirm that Snap exists and returns a bitmap at least 150 wide and 9 tall. Disposing the bitmap would be tidy, but the test only takes a couple of snapshots, so the leak is minor.